When a user clears the delta-cursor deltaF box on a spectrum's frequency panel down to just "." (meaning to type a number next) and tabs away, the box should take focus back and let them keep typing, with no error when they land in it again. Nothing checks this today, so a regression could slip through unnoticed.

The deltaF box is the private field textBox_deltaCursor_deltaF_value on FrequencyDomainPanel. Its Leave and Enter handlers are private too, so the test has to reach them through reflection with NonPublic and Instance binding flags. A lone "." is the awkward case. It is the normal half-typed start of a fraction, but it is not a number, so any code that parses the text as it stands would probably throw a format error. The handlers for this box still need a look to confirm how they treat such text. I want a test that pins the wanted behaviour: leaving the box holding "." must not throw, and the following Enter must not throw either. No production code changes here, so this is purely a regression guard.

I build the panel with a null argument, as the constructor allows, and set the text directly. I call Leave plainly, so any exception there fails the test on its own. I wrap the Enter call in Record.Exception and assert the result is null. One caveat is that reflection wraps a thrown exception in TargetInvocationException. That is fine here, because any exception at all, wrapped or not, means failure.